The Nationaltrainer tab of the coach view has nothing that checks its behaviour. That tab lists a country's national squad and sends a request for the national coach post. If either part breaks, nobody notices until a request in the running game goes nowhere, or goes to the wrong slot.

I want a test that checks three things. First, picking a country shows its squad. Second, a request hands the game exactly the right offer for the current human manager. Third, the confirmation stays visible after the view refreshes. The request box layout should also leave enough room for its inputs and status text.

Choosing a country in the Land combo box makes the tab show that country's squad in the list. "Anfragen" calls RequestNationalPost, which fills the NationalStatus label. The request goes into a stub in game memory that the offer call leads into. None of this is covered by a test, and it depends on several fixed offsets. A quiet mistake there would write the offer to the wrong place.

The test runs the view against the GameStandIn sample. It writes Germany's national record, country 14 at 1904 bytes per record. The squad count goes at offset 222 and two player indices, 10 and 12, go at offset 1392. After selecting Deutschland, the list should read "Hans Muster (TO, 8, 28 J.)" and "Otto Probe (S, 5, 20 J.)", and the status should still be empty. Then I enter salary 3000 and bonus 500 and click the button. The status must start with "Angefragt: Deutschland.".

For the stub, I follow the relative call at 0x5E5FE4 and step back 128 bytes. There I expect the "A2GNAT01" tag. At offset 0x10 + 24 I expect five dwords: flag 1, country 14, salary, bonus, and the address where the salary lands in Max's record. Max is Mitspieler 2, so that address uses slot 2 with 8448-byte records and offset 8440. Checking the slot pins down that the request goes to the current manager and not the first one. A second RefreshValues must leave the status text in place, because a refresh that wipes it would hide a pending request.

The tab must be selected before its controls are used, much as a real click would do. I reuse the Page helper from PlayerViewTests for that.

The request box is probably too narrow for the longer status line. I widen it from 270 to 320, move the button and widen the status label to match. The squad list shifts right and shrinks to 248, with its column cut to 224.